After a PPO_NO lookup on the UID02809A screen, switching tabs and coming back puts the typed search text into the web option where the column name belongs. The panel state should remember "PPO_NO" as the searched column, so that returning to the tab restores the right column.

In the lookup branch, the code stores the lookup text in ZZPanels["UID02809A", "lookup"]. It then stores that same text, _UID02809AV.ZZLookup, in ZZPanels["UID02809A", "column"]. The comment there says a later ACTIVETAB puts the saved column back into ZZWebOption. So the user's search string ends up where a column name is expected. The event data four lines above already names the column correctly: LOOKUP_COLUMN_NAME is "PPO_NO". The column slot should hold the same value.

The fix is to write the literal "PPO_NO" into the column slot and to rewrite the comment to match. I could instead derive the value from _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. A literal keeps the two places clearly in step and is simpler, because this branch only ever searches PPO_NO. The lookup slot keeps holding the text. The ACTIVETAB restore code probably needs a look to make sure it reads "column" as a column name. A test should do a lookup, switch tabs, and check that ZZWebOption comes back as PPO_NO and not as the search text.